In the Spark SQL parser, the node built for a MERGE "UPDATE SET" action gets the UPDATE token in both its UPDATE and SET positions. The real SET token is dropped, so the tree no longer matches the source, and tools that print or walk it get the SET keyword wrong. The same file also calls the shared list parser `Seq` in a way that fails to build now that the runtime hands back items and separators differently. I want the SET keyword kept correctly and the file building again.

In the merge-update branch, the parser matches the SET keyword through `MλMatched(__state.c.Value)` but never stores that token. It then calls `CreateMergeUpdateSpecification(_Update1_, _Update1_, null, _ExpressionList3_, _Items4_)`, which passes the UPDATE token where the SET token belongs. The fix is to assign `__state.c.Value` to `_SET2_` right after the match succeeds and before `Save()`, and pass `_SET2_` as the second argument. It has to be captured at that point because the cursor moves on once the list parsing starts. `_SET2_` should already be declared as a local with a default value, but I'll check that. I'll also check that nothing in the builder reads the second argument expecting the UPDATE keyword.

The other break is the `Seq` call for the parenthesized name list. It still passes `out _Identifier5_, out _COMMA6_`. The other Spark parser files now pass these arguments with `ref`, which suggests the runtime signature changed. I'll switch this call to `ref` to match them, rather than add an overload or a wrapper. The minimum of 1 and `int.MaxValue` stay as they are, so an empty "()" still fails and rolls back. The `Zenletia.Parsers.Coco.Extensions` using no longer seems needed, so I'll drop it. Before that I'll confirm the project still builds without it.

A test should parse a MERGE with WHEN MATCHED THEN UPDATE SET and assert that the specification's SET slot holds the SET token, with its text and position, and not UPDATE. A second test should check that "(a, b, c)" still gives three names and two commas, and that "()" still fails.